The laser deployment type values are being given new prefixed names across the project, as part of the broader CTG renaming. The configuration-loading code here still uses the old value names, so the project no longer builds. Loaded configurations must keep producing the same deployment type as before.

When deserialising, this file sets m_LaserManage.DeploymentType to the Default value before the version switch. Versions 1 to 5 store no deployment type, and only version 6 reads it back. Later, CorrectLasers changes it to Normal when ListData[0].Is251RanksCurrent is true. The cytometer class now switches on LDT_Default, LDT_Configurable and LDT_Dual. It maps the first two to CytometerType.Cytometer and LDT_Dual to FlowVision. So Default and Normal must become the matching prefixed members, or this file breaks.

I map Default to LDT_Default and Normal to LDT_Configurable. This is a rename only, so I keep the logic the same: the version-6 read, the default-branch SerializationException, and the ComplementLasers and SetLaserAsSwitchOn calls. The old names elsewhere were inconsistent (NotSet, Horizontal, Vertical), so I still need to check every other reference, and probably any persisted integer values too. A test should check that a version 1 to 5 stream loads as LDT_Default, and that a 251-ranks configuration becomes LDT_Configurable after CorrectLasers.